When the server raises an authentication challenge and the player chooses how to bind, the answer always goes through the platform's game service, even if a Facebook sign-in raised the challenge. It should go back through whichever sign-in raised the challenge, so that Facebook sign-ins resolve correctly.

Today, after recording the bind option on `_domain.Authentication` and clearing `BindChallenge`, this method stores `serviceActions` in `loginServiceActions`. It then calls `_gameServicePlugin.DoServerAuthenticationRPC` with only `Succeeded` and `Failed`. So a challenge that came from a Facebook sign-in is answered through the game service plugin, which is the wrong route. `Completed` is also never raised on this path. The fix is to hand `serviceActions` to `AuthenticateUser` instead. That routine probably already chooses the route by the sign-in in progress and keeps `loginServiceActions` itself, but I still need to confirm that.

I need to check that `AuthenticateUser` doesn't reset `BindChallenge` or `UserBindOption` before the request goes out. I also need to check whether callers now see `Completed` raised when they didn't before. `serviceActions` must stay non-null here, unlike on the failure path.

A test should pin down three things. A Facebook-raised challenge answered with a bind option reaches the Facebook route with that option. A game-service challenge still reaches the game service. The caller's succeeded and failed actions fire.